When an address book HTTP request throws, the exception is silently swallowed and the caller is never told anything. A restore or save then appears to hang forever. Failures of fetching or saving address book info should report an error status to the waiting callers, and an in-progress restore should end.

Right now the outer catch around sending the request is empty. When the request throws, nothing signals the listeners. Delegates h and f, which handle get and set completion, never fire, and _restore is left in its in-progress state. The type to report is not always senditem.type. When the item is GetAddressBookConfig, the real operation probably lives in _OnceEventType, so I map config requests to that before I decide which path failed.

For GetAddressBookInfo I call _restore.EndRestore(false) and then invoke h with an AddressBookArgs carrying AddressBookStatus.Error and the message "操作失败". For SetAddressBookInfo I invoke f with the same args. I guard both delegates against null. I wrap EndRestore and the whole notification block in their own try/catch so that a throwing handler or restore cleanup can't escape the catch we are already in. Other types stay silent, as before. A test should force the send to throw and check that each handler gets exactly one Error callback, including the config-mapped case.